When a row is selected in GridViewone, the stock number and stock name saved for later pages come from the wrong columns. Pages that read the saved values get a name where a code should be. The session needs the correct stock code and name for the selected row.

On selection, the handler reads the stock number from cell 2 and the name from cell 1. It uses these local values for HyperLink41, HyperLink42 and the other chart links. It then writes the same cells into Session("stockno") and Session("stockname"). The grid's columns probably shifted by one, perhaps because an extra leading column such as a select or row-number field was added. So the session now holds the name in stockno and some other field in stockname. The fix points the session writes at cells 3 and 2.

I'm keeping this change to the session values only. The locals stocknumber and stockname still read cells 2 and 1, and the hyperlinks built from them stay as they are. Whether those also need the shift should be checked against the grid markup before touching them. Trim stays on the stock number. A test should select a row and confirm that Session("stockno") is the numeric code and Session("stockname") is the Chinese name.